The per-table DAL tests cover insert, fetch, save, update and delete, but nothing checks the SQL query and paging methods (jobs 6 and 7). Each DAL builds that SQL with its own column list, so a wrong column or alias in any one table could go unnoticed. I want every table's DAL exercised through its SQL-based list, table and paging reads.

The existing theory in this test class runs over the Tables member data. For each table it inserts, reads back, saves, updates and deletes through the DAL, using dynamic calls so one test body fits every table. The SQL read paths get no coverage: GetListUseSQL, GetTableUseSQL and GetPages. Because each DAL writes its own column list into that SQL, a typo in one table's select or alias would only show up in production. The cheapest fix is another theory over the same Tables data rather than per-table tests. It reuses table.Make and table.Keys to insert a record with a known key. Then it runs each query, filtered to that key, and asserts that exactly one row comes back carrying the key.

There are some details to get right. The list and paging calls take a where clause that probably refers to the main alias "[me]", so I prefix the key condition with it. The DataTable query I call without the prefix. Paging returns a dictionary whose "data" entry I cast to IList<Hashtable> and index by the key column. The DataTable needs System.Data and Hashtable needs System.Collections. Quoting the key as a string literal should work for both numeric and text keys, though I should keep an eye on that. I delete the record at the end so the shared database collection stays clean. I also update the class comment to say it now covers jobs 6 and 7.